The J1939 database editor misreads Gain and Offset values from a database file when Windows uses a comma as the decimal separator. A value like "0.125" is parsed wrongly or not at all, so scaling silently breaks depending on the machine's regional settings. Separately, Save sometimes fails to fall back to Save As when the current file name is empty. Loading should behave the same on every locale, and Save should always prompt when there is no file to write to.

When the form loads SPN parameters from the XML, it turns the Gain and Offset element text into floats with Convert.ToDecimal, and no culture is given. That uses the current thread culture. On a German or French system "0.05" either throws a FormatException or comes back as a very different number, because the dot is read as a group separator. The file is data exchanged between machines, so its numbers need to be read in a fixed, culture-neutral format. I am passing CultureInfo.InvariantCulture to both conversions. I am not switching the thread culture, which would affect the UI too. The integer fields like StartBit are probably fine as they are. I still need to check whether the save path writes gain and offset with invariant formatting too. If it writes with the current culture, files would not survive a round trip.

In buttonSave_Click the Save As fallback only fires when databaseFile is null. If databaseFile is an empty string, which some reset path probably sets, Save goes ahead with no real path. Checking string.IsNullOrEmpty covers both cases. A test should load a file with fractional Gain/Offset under a comma-decimal culture and expect the exact values. It should also check that Save with an empty file name routes to Save As.